The leaderboard job test tries to create a guild without first making sure the test player can afford it. A fresh player probably lacks the gold dust a guild costs, so the guild creation step can fail. The test should first top up the player's gold through a crystal purchase, the way the game client does, so guild creation can succeed.

Right now the test checks the player's own pinned entry on the country board and then calls Connection.Instance.Server.GuildCreate with a random name. Nothing earlier in the test gives the player enough gold dust. If the inventory is below GameDefinitions.DEF_GUILD_CREATE_COST, the server probably rejects the request, and the later guild assertions run against a null or failed response. I would rather buy the missing amount the same way UIPurchaser does than seed the inventory directly. That keeps the test on real game paths.

I compute the shortfall as the cost minus Player.Instance.UserState.Dto.Inventory.GoldDust. I price it with CrystalHelper.CalculateResourceCost for ITY_GOLD_DUST, then send a ConvertCrystalToResourceCommandDto through Harness.Send and assert IsOk. That needs the Shared namespace import. One edge case: if the player already has enough gold, the shortfall is zero or negative. Whether a conversion of that size is accepted still needs a look. The assert pins down that the purchase succeeds before the guild step runs.